A new fighter's facing isn't set to right when it is created, so a dash pressed with no arrow held may not carry the player into the level. A fresh player at the first checkpoint should face right, and a plain dash should move him right.

The test boots a level, checks that the player is active, has PlayerUIComponent, and sits at the x of CheckPoint1. After that it only checks the MobileControl animator and goes back to the menu. Nothing checks which way the player faces when spawned. In the fighter component's setup, LockedInputs gets created if null and DefaultRootMotion gets set, but LookAtRight is left unset. A dash with no direction held probably follows LookAtRight, so a new fighter can dash away from the level. I'll set LookAtRight to true in that setup, so every new fighter faces right. Spawns and placements that should face the other way set it afterwards. That is simpler than fixing each spawn site, though I still need to confirm that those later setters run after this init.

For the test, I'll keep the player's transform, read the start x from CheckPoint1, press LeftShift with no arrow held, and assert that x is more than start plus 1. That pins the direction and rules out a tiny jitter.